The two ad-gating fields in FunctionScript, abAds and abAds1, have names that say nothing about their purpose. One keeps the end-of-level interstitial from showing more than once per scene, and the other is advanced during normal play. Anyone reading the ad flow has to trace every use to tell them apart. Please give them descriptive names without changing any behavior.

Both fields are ints, set to 1 in the initialisation code and moved to 2 at most once. abAds guards the ConsoliAds.Instance.ShowAd(3) call in two places. One is the fail branch, where the comment says the guard keeps the interstitial to once per scene instead of every frame. The other is the level-complete branch. Because both branches share the one field, the scene gets at most one end-of-game ad. abAds1 is moved from 1 to 2 on the first frame the game is running unpaused, and nothing in the lines I'm touching reads it afterwards. It is probably meant to gate an in-play ad, but that still needs checking.

I'll rename abAds to endAdStage and abAds1 to playAdStage, and update every read, write and the comment. I'm keeping the 1/2 int stage values rather than switching to a bool. That way this stays a rename with no behavioral risk, and it leaves room for later stages. I need to search the rest of the project for any other references, such as other scripts or serialized names. Since both fields are private, there are probably none. A test should confirm that failing, and separately completing, triggers ShowAd(3) exactly once per scene across many frames.